The benchmark runner no longer builds. The benchmark entry's reference-path properties have new names, and the schematic model types now live in their own namespace. The runner should compile again and score each entry's reference schematic and reference board exactly as before, so benchmark comparisons between generated and reference designs keep working.

Today the runner scores the generated design with ScoreSchematicHierarchy and the board quality engine. It then scores the reference design the same way, reading the reference schematic and board paths from the entry through ReferenceSchematicPath and ReferenceBoardPath. The entry type now names these the other way round, as SchematicReferencePath and BoardReferencePath, so the two call sites stop resolving. The schematic model types have also moved under TorlaVo.Core.Model.Schematic, which other files now import, so this file probably needs that using as well.

I could add forwarding properties under the old names on the entry, but that leaves two names for one value. Updating the two call sites is smaller and clearer. The scoring logic itself stays as it is: zones are filled on the generated board before scoring, the reference board is parsed and scored directly, and DRC runs only on the generated board. A test should pin down that the reference schematic score and the reference board score come from the entry's reference files and not from the generated ones. It should also check that the ERC error count still comes only from the generated schematic.